When handling the server's response on the selection screen fails, the exception is silently swallowed. The progress ring keeps spinning, the user gets no message, and the log has no record. Failures should stop the ring, be written to the log, and be shown to the user.

Right now FinishedDownloadingData wraps its handling in a try with an empty catch(Exception). Anything that throws while processing a non-error response, or while showing the error message, leaves the screen unchanged. SelectionProgressRing stays active, so the user waits on a spinner that never stops, and nothing goes to the log. The comment above the try even describes this swallowing as the intended behaviour. I want that comment to say what actually happens.

In the catch I bind the exception. Then I set SelectionProgressRing.IsActive to false first, so the UI stops waiting even if the later calls fail. Next I write a log line through LoggingUtils.WriteLogToFile that names SelectionUserControl.FinishedDownloadingData and includes ex.Message. Last, I show ex.Message through DialogHelper.ShowMessageDialog, the same path the error branch already uses. I am not rethrowing, because nothing upstream would probably handle it. I still need to check that the callback runs on the UI thread, so the ring and the dialog can be touched directly from the catch. A test should throw inside response handling and then check three things: the ring is inactive, a log entry exists, and the dialog shows the message.